The bus splitter doesn't work. Its outputs never carry any values, because evaluation does nothing. Changing the input width or editing a single mapping entry leaves the output pin widths stale until Outputs is set again. Clicking on the splitter's body also seems to select it. The splitter should pass the mapped input bits to each output at the correct width, and it should only be hit at its handles.

Evaluate is empty right now, so the output pins of BusSplitter never receive values. Each output i has to take the bits listed in Mapping[i] from the input pin I. These bits count from 1, the same way the input's value string reads. Any bit the input doesn't have, whether it is below 1 or past input.Count, should read as TriState.Warning instead of throwing. The BitWidth setter only resizes I, and the mapping property descriptor's SetValue only replaces the list. Both leave the output widths stale until someone assigns Outputs again. Resize probably gives every pin the new width, which is wrong for outputs. The Outputs setter already rebuilds outputs from the mapping counts, so I'll just reassign Outputs = Outputs in both places rather than duplicate that logic.

HitTestRegion returns new Region(), and a new Region is infinite, so every click hits the splitter. It should be an empty region made with MakeEmpty, so the splitter is only hit at its handles, the way lines are. A test should place a splitter, set Outputs to 8, drive I with a multi-bit value, and check each output's value and width against its mapping. It should also check that a changed width or mapping entry resizes the outputs, and that an out-of-range bit reads as Warning.